The XPObjectType loading code is hard to read. In FillLoadedTypes, the working list is named `decoded`, but it holds the records that have not been decoded yet. The caller also stores the query result in a throwaway local named `loadedLoadedTypes`. These names mislead anyone reading the fixpoint loop. They should say what the data is, and behavior must stay exactly as it is today.

Right now the caller stores the result of managedSession.GetObjects(typeInfo, null, null, 0, null, false) in `loadedLoadedTypes` and hands it straight to FillLoadedTypes inside the try that catches SchemaCorrectionNeededException. FillLoadedTypes copies the collection into an ArrayList called `decoded` and walks it backwards. Each XPObjectType whose IsValidType is true gets registered in loadedTypes and loadedTypesId, recorded in `touched`, and removed from the list. A pass that registers nothing ends the loop. So the list always holds records that are still waiting. Calling it `decoded` says the opposite, which is confusing next to `haveDecoded` and `decodedType`. I'll rename it `pending`, inline the GetObjects call, and drop the doubled local name. The same tidy-up is happening in neighbouring files: misleading locals renamed, one-use temporaries inlined.

I'm not changing any logic. The loop still runs backwards so that RemoveAt(i) doesn't shift entries not yet visited. `touched` is still sized from objectTypesList.Count. The exception handling still wraps the same call, because inlining keeps GetObjects inside the try. Existing loading tests should pass unchanged. If coverage is thin, a useful test would load types whose validity depends on an earlier pass and check that records which never become valid stay out of loadedTypes.